When a component's method is saved as a template, there is no way today to know which rule database each bill or quota method template came from. The method-of-work UI needs to offer the templates of all loaded rule databases, each tagged with the database it belongs to, so a saved method can be matched to the model's rule data file.

Today CalDbData only carries a MethodTemplateManager, which the database loader sets. Nothing on it records which file the data came from, and nothing pairs its bill (Qd) and quota (De) method templates with the database that owns them. The model side is gaining a RuleDefinition whose DataRulesFilePath comes from the active working CalDbData's path. So I am giving CalDbData a Path and an Id that simply returns Path. A database's identity is then exactly its file, and it compares directly with DataRulesFilePath. I mark Path XmlIgnore because it describes where the data was loaded from, not the data itself. Whoever loads the data still has to set it, and I need to check those call sites.

For the templates, I build a fresh list on every read rather than caching one. The manager can be swapped at any time, and a cached list would go stale. When MethodTemplateManager is null I return an empty list, so TemplateDataManager can SelectMany across all databases safely. Templates must also be XmlIgnored. A test should pin down three things: the null-manager case gives an empty list, Qd templates come before De templates, and every entry's RuleDefinitionId equals Path, including a null Path.